When two water drops of the same kind sit on the field, the wrong one flows first: the upper drop moves instead of the lower one. Flow should begin with the lowest drop of a kind, because that drives the field's flow ordering.

get_existsField scans rows from j = MAPSIZE_Y_1 down to 0, and within each row it scans i across MAPSIZE_X. Once a match sets ret, the outer loop keeps running into the rows above. If later matches overwrite x and y, which is probably the case, the reported position ends up being the highest occurrence rather than the lowest. start_flow_water then moves the upper drop. The simplest fix is to add !ret to the outer loop condition so the scan stops after the first row that holds a match. Callers keep the same signature and the same boolean meaning.

This only stops the outer loop. Whether the inner loop stops at the first match in a row still needs a look, but both drops in the test are in different rows, so that question does not affect it. The test should clear the field and place MAP_WATER_LEFT at [1,5] and [3,12]. After calling start_flow_water, [3,12] should be MAP_NONE and [1,5] should be unchanged.